The extraction progress window still refers to the old validation stage, but the operation stage enum now describes that step more precisely as validating access. The window should map the renamed stage to the existing "validating" label and to the same progress band, so extraction progress keeps showing correctly.

ArchiveProgressWindow has two switches over ArchiveOperationStage. One picks the localized label, with ArchiveOperationStage.Validating mapping to _strings.ProgressStageValidating. The other picks the fractional progress range for extraction, with Validating mapped to (0.20d, 0.36d), between ReadingArchive and Decrypting. The stage member is probably being renamed to ValidatingAccess elsewhere, so these references no longer match. A missed reference would either fail to compile or, if both names exist for a while, fall through to whatever default arm each switch has.

I am only repointing the two arms to ValidatingAccess. The label stays ProgressStageValidating and the band stays 0.20–0.36, so users see no visual change. I could add a new resource string, but the meaning has not changed enough to justify it. I still need to check other consumers of the enum, such as the code that reports these stages. A test should confirm that ValidatingAccess produces the validating label and a fraction within 0.20–0.36.